The code that copies a language entry's text, localization status, voice status and last-modified date exists in two places: the copy constructor and the entry update path. If a field is added or changed, one copy can easily be missed. The copy logic should live in one place.

The copy constructor of EntryLanguageInfo writes the backing fields _Text, _LocalizationStatus, _VoiceStatus and _LastModifiedDate directly. The update loop in the entry model looks up an existing info in Languages and assigns the same four public properties one at a time. Both copy the same set of values, so the set is defined twice. Language is get-only and set only in the constructor, so it must stay out of any shared copy.

The update path has to change instances already held in the dictionary, so it cannot reuse the constructor. I will add a public method on the class that copies the four values through the property setters, and call it from both the constructor and the update loop. This means the constructor now runs the setters. I need to check whether the setters raise notifications or touch _Entry. _Entry is assigned first, so such logic would probably see a valid entry, but it should still be reviewed. A test should check that after an update, the existing instance holds the source's text, statuses and date and keeps its own Language.